The trade and info screen code is cluttered with casts that do nothing: integer literals wrapped in an int cast for list capacities and loop bounds, a float cast on a frame time that is already a float, and int casts on the credit amount when it is added to the player's credit and appended to the sale text. The same noise appears in the sky and camera code, the global ID constructor and the exploration constants. It makes the arithmetic harder to read and hides where a real conversion happens. Remove the redundant casts without changing any behaviour or displayed text.

Today the list fields for trade item text, trade-in and purchase prices, storage entries and their colours are all created with a capacity written as the literal 8 cast to int. The loop that fills m_tradeTextAll runs up to the same cast literal. In the update path, scaleInSpd casts runTime.FrameTime to float before multiplying by 7f. In the map sale path, deltaCredit is cast to int when added to Game.World.Player.Character.Credit and again twice when appended to m_infoDescText and m_infoConfirmText. None of these casts changes a value if the operand already has the target type. They only make a reader wonder whether a conversion is meant.

Removing a cast is safe only when the type really matches, so that is what I check. An int literal in the capacity and the loop bound is trivially fine. For FrameTime I need it to be a float already. If it were a double, dropping the cast would give a double multiplied by a float, which is a double, and assigning that to a float would fail to compile. So the compiler catches that case. deltaCredit is the riskier one. The compound add into Credit would probably still compile if deltaCredit were a float and Credit were a float. Also, StringBuilder.Append on a float would print decimals in the sale text instead of a whole number. So I have to confirm deltaCredit is declared as an int before I drop those casts. If it is not, the casts carry meaning and must stay.

I apply the same rule in the other places. The sky sun scales wrap MathUtil.Lerp in a float cast, so I need to confirm that Lerp returns float for float arguments. The pan angle lerps toward a float cast of 0, which I write as 0f instead. The Sin and Cos calls take Game.RunTime.GameTime cast to float, which is only redundant if GameTime is already float. In GlobalID the outer int cast around an expression that is already int goes, but the inner cast of the enum flag stays because it is needed. In the exploration constants, TimesExploreMaxInv divides by TimesExploreMax, which is already a float. The float cast on TimesExploreMaxInt just above it is a real conversion and I leave it alone.

This is a behaviour-neutral cleanup, so the key check is that it compiles cleanly and that nothing visible changes. A test or manual check should confirm that selling map data adds the same whole-number credit. The description and confirm prompts should still show an integer amount followed by "c". The trade screen should still build eight rows, and the scale-in animation should run at the same speed.